The serialization members on the v2 hub service message classes, such as GetPatientAuditTrailResponse and its sibling request and response types, use unhelpful parameter names: `i`/`u` on the protected GetObjectData and deserialization constructor, and `__0`/`__1` on the explicit ISerializable implementation. These names are hard to read and don't match the ISerializable convention. The parameters should be named `info` and `context` consistently so the code reads clearly and matches what .NET developers expect.

Right now each message class has three serialization members. The protected virtual GetObjectData takes `SerializationInfo i, StreamingContext u` and passes `i` to `ikvm.internal.Serialization.writeObject`. The explicit `ISerializable.GetObjectData` takes `__0, __1` and just forwards them to the protected overload. The protected deserialization constructor also takes `i, u` and hands `i` to `readObject`. Behaviour is fine. The names are the problem: they say nothing about the parameters and differ from the `info`/`context` names that `ISerializable` itself uses. I'm renaming every parameter to `info` and `context` and updating the uses inside each body. Nothing else in the bodies changes, and the attributes, the comments and the `: base()` call stay as they are.

This is a rename of parameter names only, so signatures, overload resolution and binary compatibility don't change. The one way a caller could break is by passing arguments by name (`i:` or `u:`) to the protected overloads. Subclasses would be the likely place for that, so I still need to search for it. The same pattern repeats across GetPatientResponse, GetPatientRequest, the consent status classes, GetPatientConsentRequest and probably further generated message types, and they should all be updated together so they stay consistent. A test only needs to confirm that a round-trip through the serializer still produces an equal object. Reflection on the parameter names could optionally check `info` and `context`.